The scheduler views in ObraNex.MAT are supposed to stop users from copying and pasting appointments through the clipboard. The handlers wired up for this do nothing, so copy and paste still go through. Both actions should be blocked in every view that uses these handlers.

The markup binds KeinCopy and KeinPaste to the scheduler's copying-to-clipboard and pasting-from-clipboard events. Their names ("kein" means "no") say they exist to block these actions. Today each one sets e.Cancel to false, which leaves the operation enabled, and the doc comments describe that same behaviour. As written, the handlers have no effect. The fix is to set e.Cancel to true in both handlers and update the summaries to say they block the copy and the paste. I prefer this to unbinding the events or turning clipboard support off in XAML, because the markup already points at these handlers, so the decision stays in one place.

An identical pair of handlers lives in another view's code-behind, and it needs the same change so the two views behave alike. Other scheduler views may have similar wiring and should still be checked. A test or manual check should confirm that a copy shortcut on a selected appointment puts nothing on the clipboard. It should also confirm that a paste creates no new appointment.